The container wrapper factory can only produce a handful of small wrappers: the catalog-entry factory, device type variants, FDT versions, help entries, identification attributes and user descriptions. The project, network topology and DTM node interfaces now carry far more, including a topology with typed DTM lists and limits, nodes with events, and proxies. Nothing can create any of them through the factory, so callers would have to build concrete types themselves. The factory should be the single place that produces every wrapper over the runtime objects, and it should expose the host those wrappers share. This keeps construction consistent and replaceable in tests.

Right now the factory interface declares only six members. CreateDtmCatalogWrapperFactory hands out the catalog-entry factory. CreateFdt12XDeviceTypeVariant, CreateFdtVersion, CreateHelpInfo, CreateIdentAttribute and CreateUserInformation each take a single runtime value and return its wrapper. All of them are leaf values. None of the structural objects that the richer interfaces describe can come from here. That covers the project, its network topology, the host PC node, the comm, device and gateway DTM nodes, block, module and process channel nodes, and the proxies behind them.

The other interfaces are growing, and that is what creates the need. IFdtProject now exposes NetworkTopology, RuntimeFrameProject and Host. IFdtNetworkTopology exposes HostPC, Dtms, CommDtms, DeviceDtms and GatewayDtms, its RuntimeFrameTopology and a Host. IFdtNetworkTopologyNodeDtm now derives from IFdtNetworkTopologyNode and raises a long list of DTM events. Somebody has to build these objects from the runtime types: IFrameProject, ITopology, IDTMListItem with IDTMTopologyNode, ICommChannelProxy, IDTMProxy, IModuleProxy, IProcessChannelProxy and TypeInfoProvider. If each wrapper creates its children with direct constructors, the creation logic ends up scattered and test doubles cannot replace it. So I will route every creation through this factory. The project will be built from the container plus its runtime frame project. The topology will be built from the project plus the runtime topology, and so on down the tree.

I am keeping one creation method per concrete node kind and not a single method returning the base node type. The topology hands out typed collections for comm, device and gateway DTMs, and the limit checks work per category. A factory that already returns the right interface saves casts and keeps the category decision in one place. The comm, device and gateway creators share the same pair of arguments, the list item and the topology node. The proxy creators for DTM, module and process channel each take the owning IFdtNetworkTopologyNodeDtm together with the runtime proxy, so a proxy always knows which node it belongs to. The block, module and process channel node creators then take those wrapped proxies, not raw runtime ones. The host PC node needs no input at all.

I am adding a Host property to the factory because project and topology both expose Host. The simplest way to make every wrapper agree on it is for them all to receive it from the factory that made them. I am also rewriting the summaries in one uniform form, "Creates an instance of" the returned interface, so the now much longer list reads consistently. The param and returns tags stay empty for now. The existing leaf creators keep their signatures and only move within the file, so current callers should still compile.

Every implementation of this interface, including the production factory and any fakes or mocks in tests, must now supply all the new members and the Host property. I will need to check which places currently construct project, topology or node wrappers directly and switch them over. I also need to confirm the concrete wrappers accept what these signatures pass them.

Tests should pin down the following. Each new creator returns a non-null wrapper of the declared interface over the runtime object it was given. A topology built through the factory reports back the same project it was created with. The Host seen through a factory-built project and topology is the factory's own Host. The comm, device and gateway creators produce nodes that land in the matching typed collection.